In the tag code that unlinks document references in batches, the batch size lives in a local variable named `occasion`. The name does not say what the value means, so anyone reading the incoming and outgoing unlink loops has to work out from context that it is the maximum number of IDs per batch. Please give it a name that states its purpose. Unlinking behaviour, batch boundaries and commit points must stay exactly as they are.

Right now the method sets a local `occasion` to 30. Two loops use it, one over `incomingReferenceIds` and one over `outgoingReferenceIds`. Each loop takes a `GetRange` slice starting at `index`. The length is `occasion` when `index + occasion` is less than the list count, and otherwise whatever is left. Each portion is passed to `documentLinkManager.Unlink`, then `repository.Commit()` and `Reinitialize()` run, and `index` advances by `occasion`. The comment already describes batches of at most 30 IDs, and "occasion" matches neither that comment nor the role of the value. That mismatch is the whole problem.

I'm renaming it to `portionSize`, because each slice is already stored in a variable called `portion`, so the two names fit together. I considered making it a class-level constant instead. That would widen the change beyond a naming fix, and the value is only used inside this method, so I'm keeping it a local with the same value. The comparison (`<`, not `<=`), the remainder calculation and the increment all stay as they are. Only the identifier changes, in every place it appears across both loops.

No other file refers to this local, so nothing outside the method needs updating. A test should confirm that behaviour is unchanged: with 65 incoming IDs, `Unlink` receives portions of 30, 30 and 5, and a commit follows each one. A count that is an exact multiple of 30 should produce no empty trailing portion, and an empty list should skip its loop entirely.